The snap-position and view-action enumerations used by the background/foreground inspector now follow one consistent member naming scheme. The UI code, however, still refers to them by several older, mismatched spellings: bare upper-case names in the snap-position converter, and other variants such as WE_SNAP_TOP_LEFT or spCenter in the view models. The project no longer builds against the current enum definitions. Every reference needs to use the current member names while keeping exactly the same behaviour. Each snap position must still map to the same place in the dialog, and converting back must still return the original value.

The converter has two switches. Convert takes a WESnapPosition and returns a SnapContentPlace. ConvertBack does the reverse. There are ten positions, in four groups. Three centre-related ones map to VIEW_ places. The right-hand ones map to MODEL_ places and the left-hand ones to CAMERA_ places. The plain centre maps to CENTERCAMERA. Right now both switches name the positions as CLOSERTOCENTER, FARTOCENTER, INSIDECENTER, TOPRIGHT, CENTERLEFT, CENTER and so on. Those members are being renamed in the enum itself, so these references will no longer resolve.

The cause is purely a naming change in the enum, not a change in meaning. Seven of the pairings are obvious once the new names are known. TOPRIGHT becomes the top-right member, CENTERRIGHT the middle-right one, CENTER the middle-middle one, and the same pattern holds for the left column. The three centre-related ones need more care. CLOSERTOCENTER corresponds to the top-middle member and FARTOCENTER to the bottom-middle member. INSIDECENTER lines up with the member that now reads as "none". That last pairing reads oddly next to VIEW_INSIDECENTER. It is unclear why the enum names it that way, so I will keep the existing pairing exactly as the enum defines it and not try to reinterpret it here.

I am keeping the SnapContentPlace side untouched. It is the UI's own vocabulary, and the XAML bindings probably depend on those names. I considered adding aliases or a translation layer so the old spellings keep compiling. That would leave two naming schemes alive and just hide the mismatch, so a direct rename is cleaner.

The main risk is breaking the round trip. Convert and ConvertBack must stay exact inverses, and the comment already warns that ConvertBack has to track any change to the grouping split. I will edit both switches together. I will check that each of the ten SnapContentPlace values maps back to the same enum member that Convert maps from. I am not touching the code after the switches, so values outside these ten behave as before.

The same rename reaches the other files that use these enums. One view model uses WE_SNAP_TOP_LEFT as its fallback position when there is no container, and WE_VA_ action names for ValidateChange. The other uses spCenter as its fallback and act-prefixed action names. Both need the current names. The two fallbacks must keep their current meanings: top-left in the first, which the comment there documents, and centre in the second. Each ValidateChange call must still send the action for the property it belongs to. I still need to search the rest of the solution, including XAML and any resource files, for leftover old member names, because string-based references will not fail at compile time.

A test should run Convert on each of the ten positions and assert the expected SnapContentPlace. It should also assert that ConvertBack of that result returns the original position. Together these pin down both the grouping split and the inverse property. It would also be worth asserting the fallback position each view model returns when it has no container, so a later rename cannot quietly change those defaults.